The download dialog control writes its configured texts straight into generated JavaScript: the title, dialog text, button and link labels, loading, downloading, error and instruction messages. A text containing a quote or similar character breaks the page script. These texts should render correctly whatever characters they contain.

The control builds its script with a format string. ID, DialogContainerId and GetImageButton go in first, then nine user-facing texts: DialogTitleText, DialogText, OKButtonText, DownloadLinkText, LoadingText, NoGeognoSISErrorText, DownloadingText, ExtraDownloadInstructions and ErrorText. The texts are inserted raw. They probably sit inside quoted JavaScript literals, so a localized string with an apostrophe ends the literal early, and RenderJavascript receives broken script. The same fault exists in several sibling controls. There, the fix wraps each text in the existing EscapeInvalidJavascriptChars helper, except one that uses HttpUtility.JavaScriptStringEncode. I'll do the same here for consistency, rather than switching to HttpUtility.JavaScriptStringEncode or building a JSON object.

I escape only the nine texts. ID, container ID and the image button are probably identifiers or markup that the script uses as-is, so I leave them alone. I still need to check that EscapeInvalidJavascriptChars can be reached from this class and handles null, since the texts can be empty. A test should set a text containing a single quote and a backslash, then assert that the emitted script keeps the literal intact.